The shared library namespace our code builds on is being renamed from Core to SolbeRia. This animation class in QuataRex.Animation still calls Core.GlobalChange from its property setters and reads Core.Keyboard.F5, so it will not compile once Core no longer exists. Its references should point at the renamed namespace while behaviour stays exactly the same. Every setter should still raise the same change notifications with the same property names, so undo, the property panel and redraws keep working. The rest of the project is moving over at the same time, and this file must not be left behind.

Most property setters in this class follow the same pattern. They compare the new value with the backing field, and if it differs they store it and call Core.GlobalChange.ChangeValue with the property name as a string. The HCImage setter is a little different: it raises two notifications, "Bitmap" and "Size", because a new image changes both. The CSSClass setter stores the value and notifies without comparing first. One read-only property simply returns Core.Keyboard.F5. None of this logic is wrong. The only problem is that every one of these calls is qualified with Core, and that namespace is being renamed to SolbeRia across the project.

The rename shows up elsewhere too. DemoButton now derives from SolbeRia.HCControl and uses SolbeRia.Xml.XmlNode, SolbeRia.HCCursor and SolbeRia.Keyboard.F5. The new Scene file imports SolbeRia with a using directive and calls GlobalChange.ChangeValue without a prefix. Once Core is gone, every Core.GlobalChange and Core.Keyboard reference in this file stops compiling.

There are two obvious ways to fix this. One is to do what Scene does: add a using for SolbeRia and drop the prefix. The other is an alias that maps Core to SolbeRia, which would be a one-line fix. I don't want the alias. It hides the rename and leaves a name behind that no longer means anything. Dropping the prefix would make the code shorter, but I would first have to check that no other using in this file brings in a GlobalChange or Keyboard type that would make the short name ambiguous. So I will write the full SolbeRia prefix at every call site, the same way DemoButton was converted. It is a mechanical swap that reads the same as before and carries no risk of a different type being picked up.

The notification strings must stay exactly as they are: "Bitmap", "Size", "Export", "JpegQuality", "ExportSize", "ExportWidth", "ExportHeight", "Preload", "Embed", "Cursor", "CustomCursor", "CSSClass", "Zoom", "ZoomX" and "ZoomY". Listeners probably match on those names. The equality guards stay as they are. The CSSClass setter keeps its current shape, because I am not changing any behaviour in this step. The F5 property keeps returning the same flag under its new namespace.

This file probably uses Core in more places than these setters, for example in its base types, its using directives, or its Art and Xml types. I need to search the whole file for "Core." and update each hit. Comments matter as well. DemoButton's summary still says "Core.Keyboard.F5" even though its code now reads SolbeRia.Keyboard.F5, so I should sweep stale doc comments in the same pass. I also need to confirm that no Core type in this assembly is left with nothing to resolve to.

A clean build with no remaining Core references is the main check. Beyond that, a test should attach a listener to SolbeRia.GlobalChange and confirm three things. First, assigning HCImage raises both "Bitmap" and "Size". Second, assigning Zoom, ZoomX or ZoomY to a new value raises the matching name. Third, assigning the current value again raises nothing. That would show that the rename changed only where the calls point, not what they do.